The test suite for the custom skill loss plugin leaves several documented behaviours unchecked, so a regression in any of them would pass unnoticed. Add coverage for three things. A skill whose loss share is 0, or whose level is nothing to lose, must come through a death untouched and must not trigger the skills-lowered message. Out-of-range shares must be clamped and written back to the config, and unlisted skills must lose the default 5%. Config polling timing and error handling must also be checked.

The existing tests cover basic death handling and cleanup on OnDestroy, for example that a skill is still reduced correctly after the plugin receives OnDestroy. They do not check the edges of the loss calculation or the config file watcher. I am adding tests only. I reuse the helpers the file already has: Start, Die, SetShare, Frame, ConfigPath and the captured _output. The only new import is System.Threading, which I need for Thread.Sleep.

The first test sets Swords to 0 and also creates a Knives skill that stays at level zero. Swords must stay at 40, and the output must not contain "$msg_skills_lowered". This shows that zero-share and zero-level skills are neither counted nor announced. The second test clears Player.m_localPlayer and sets Axes to 150. Axes must drop to 0, so the share is clamped to 100. The config file must then read "Axes Loss % = 100". A skill with an out-of-enum type (100) must go from 40 to 38, which is the 5% default. Nothing mentioning "lowered" may appear, so there is neither a message nor a warning that it could not be shown.

The third test pins the timing. After 1.5 seconds of frames, a new 50% share must not yet apply: Swords goes 40 to 38, still the default. After 0.5 more seconds it must apply (40 to 20). I then set 10%, advance two seconds, sleep three seconds and advance again, and the result must still be 20. Going by the test name, a write that lands within three seconds of a reload is skipped. I should confirm in the plugin that this is the intended rule and not an accident. Finally, a non-numeric value must log "Error checking config file: " and keep the previous share. The sleep makes this test slow, but the rule depends on wall-clock time.